The test harness's "button" command can't press lobby buttons whose handler method has an optional parameter. A no-argument press finds no matching method and fails with "no button method". Presses should work with or without an argument, so the new lobby tests can drive the real button handlers.

Right now the harness finds the handler by name and requires the parameter count to equal exactly the number of arguments in the command. It converts the single argument to each parameter's type with Convert.ChangeType. So a handler like one on Main_UI_Button_Controller that takes an optional parameter is probably skipped when the test sends just "button Main_UI Button_Click_Multiplaer". Then the lookup falls through to the ArgumentException.

I'll loosen the match instead of adding a separate zero-argument path. A method qualifies if it has at most one parameter, at least as many parameters as arguments given, and every parameter past those arguments is optional. When no argument is present, that parameter gets its DefaultValue instead of a conversion. The one-parameter cap keeps the single-argument conversion meaningful. Tests should pin down three things: a no-argument press reaching an optional-parameter handler, a press with an argument still converting it, and an unknown method still throwing.